The Dispose documentation on the event-sink helper classes in JalraLor is wrong. It says Dispose runs the finalizer's cleanup. The code actually calls ReleaseEventSinks and then suppresses finalization. The comments should describe what really happens, so readers stop reasoning about finalizer behaviour that Dispose does not invoke.

Each Dispose here calls ReleaseEventSinks and then GC.SuppressFinalize(this). The summaries and inline comments describe this as "calling the finalizer logic directly" or "routing through Finalize", which the body does not do. Some comments go further and claim the cleanup runs exactly once whether or not Dispose is called. Others claim that if Finalize throws, the object is still left for the finalizer. These describe a call that does not exist, so they mislead. I will reword them to say that ReleaseEventSinks unadvises every sink and releases the connection point, and that finalization is then suppressed.

This touches only comments, and the same wording has spread across many sibling files, so I am fixing them all together. One point I keep is the ordering: SuppressFinalize runs after ReleaseEventSinks, so if ReleaseEventSinks throws, suppression is skipped. Nothing behavioural changes, so no test is needed.